The host test suites label their comments with "Job N" numbers. The file header in WorldAndFightTests says "Jobs 20 to 25", the test comments say "Job 20:", "Job 21:" and so on, and the other test classes do the same. These numbers point to a work breakdown that means nothing to someone reading the tests now. One number is even wrong: the tower-upgrade test in the world-and-fight file is marked "Job 19". The comments should describe only the behaviour each test pins down, with no job references, so they read cleanly and cannot drift out of date.

The header comment in WorldAndFightTests starts "Jobs 20 to 25:" and then lists the world map and levels, the PVE fight and its result, the arena, the monster invasion and the mop-up. Each test's comment also starts with a job tag before its behavioural sentence. TheWorldMapOpensAMapsLevelPoints, ALockedMapOrLevelIsRefused and the dungeon test carry "Job 20". The PVE fight, pet skill and pause tests carry "Job 21". The won-level test carries "Job 22", the arena test "Job 23", the invasion test "Job 24" and the mop-up test "Job 25". The tower-upgrade test carries "Job 19", which falls outside the header's own 20-to-25 range. That mismatch shows how poorly these numbers hold up as documentation.

The tags come from a planning list, not from the code. Nothing in the test project refers to them. A reader can't look up "Job 21" anywhere, and each tag only duplicates what the sentence after it already says. They also make trouble when a test moves between files or when work is regrouped. The tower test under Job 19 in a file whose header says 20 to 25 is exactly that kind of drift.

I could renumber the tags to make them consistent, or move them into a mapping somewhere else. Both options keep a reference that has no meaning inside the codebase and that can go stale again. The simplest fix is to drop the prefix and keep the description. In the header, I remove "Jobs 20 to 25: " and capitalise the sentence, so it starts "The world map and levels…". In each test comment, I remove "Job N: " and capitalise the first word. Everything else in the text stays as written, including the multi-line continuations.

The same cleanup applies across the other host test classes, since they use the same convention. PetTests covers jobs 9 to 18, StartAndLoginTests covers jobs 1, 3, 4 and 7, AccountAndPlayerTests covers jobs 2, 5, 6, 8, 41 and 42, and ProgressTests covers jobs 34 to 40. AccountAndPlayerTests has one case that needs care. It reads "Job 42 (TipsShow):", and that comment should keep "TipsShow:" as its lead-in because the name identifies the component under test. Headers that list several areas should be rewritten as plain lists of what the file covers. After that, I should search the test project for any remaining "Job " comments, because more files change and I should not assume the ones above are all of them.

There are edge cases around wording. Some descriptions break across lines, so after removing the prefix the first line only needs its first letter capitalised and the line breaks can stay. Where a comment mentions something like "the lost fight's build button", the words themselves are kept. The change is to the labels, not the meaning.

Test methods, fields and assertions are left alone. Only comments change, so the build and every assertion behave exactly as before. No new test is needed, and the existing suite should still pass with the same set of tests. It is worth confirming in review that no comment lost anything beyond its job tag.